Closing the main window while the open app has unsaved changes quits at once and silently throws those changes away. Closing should first ask whether to save the app, and the user must be able to cancel and keep the window open.

Right now the main window's Closing handler only calls SaveWindowState. Nothing checks for modified documents, so Closed fires and applicationManager.RaiseClosed runs even with unsaved edits. There is now an IProjectCloser service whose CloseProject(bool applicationIsClosing) asks Yes/No/Cancel when any document is modified, saves when the answer is yes, and remembers and closes the open editors before closing the project. It returns false when the user cancels. The window should reuse that service rather than copy the prompt logic. I will resolve it through ServiceLocator, which needs the Zenranix.Modeler.Utility using. Its result decides e.Cancel, with true passed because the application is shutting down.

SaveWindowState still runs first, so it runs even when the close is cancelled. That is harmless, since it probably just records geometry. With no project open, CloseProject returns true and the window closes as before. A test should check three things: cancelling keeps the window open and the project loaded, answering no discards the edits and closes, and answering yes saves before closing.